The folder tree's network entry can't be browsed yet. Expanding it, or a computer or share below it, should list what the shell shows there: workgroups, computers, shares and directories, plus files when the caller asks for them. Each entry needs its name and small system icon, and must be marked as expandable when it is a folder. Shares and their directories should carry their UNC path, with folders ending in a backslash. Network nodes and their enumerators should also give back the shell memory and COM objects they hold, so that browsing a large network over a long session doesn't leak.

Right now the enumerator for network nodes has only its member variables. There is no constructor, no Current, no MoveNext and no Reset, so nothing under the network node can be listed. FSNetHoodNode's Dispose already calls SuppressFinalize and then ReleaseResources, but that method doesn't exist and there is no finalizer. So the node's item ID list is never freed, even when nothing calls Dispose.

For the constructor I get the desktop folder and bind to the node's pidl for an IShellFolder. Then I call EnumObjects with SHCONTF_FOLDERS, adding SHCONTF_NONFOLDERS when wantFiles is set. The existing fields, probably declared as raw pointers, hold the desktop folder, parent folder and enumerator. I keep them that way, store the interface pointers from GetComInterfaceForObject, and release the RCWs in a finally block. Later calls rebuild a typed object with GetTypedObjectForIUnknown. That gives one clear owner of each reference, which ReleaseResources can drop with Marshal.Release. If any step fails, or EnumObjects reports success but hands back no enumerator, m_okToUse stays false and the enumerator yields nothing. A folder the shell can't open then just looks empty instead of throwing in the tree.

MoveNext fetches one child pidl at a time and frees the previous one first. That means FreePidl must accept a zero pointer, which I still need to confirm in ShellApi. Current builds the node lazily and caches it in m_current. It takes the display name and folder flag from the parent folder, combines the parent and child pidls, and reads the path from the combined pidl. It adds a trailing backslash only for folders with a non-empty path, so the network, workgroups and computers keep an empty path. It gets the small system icon index through SHGetFileInfoW with SHGFI_PIDL. The combined pidl becomes the node's. The child pidl stays with the enumerator, and the parent pidl stays with the parent node, so the enumerator must never free m_parentPidl.

Ownership is where this can go wrong. FSNetHoodNode gets a finalizer and a ReleaseResources that frees m_pidl and zeroes it, so Dispose followed by the finalizer can't free twice. The enumerator gets a finalizer that frees any pending child pidl, releases the three interface pointers, zeroes them and clears m_okToUse. Reset clears the cached node, frees the child and resets the shell enumerator only when it is usable.

This depends on helpers the ShBrowse network code also uses: GetDisplayName, IsFolder, GetPath, ILCombine, FreePidl, the SHCONTF and SHGFI constants, IID_IShellFolder and SHFILEINFOW. I need to check that each exists in ShellApi with these signatures. I also need to check that FSNetHoodNode has a constructor taking a name, two icon indexes, a pidl and a path, and that it has SetCanBranch. The tree's LoadChildren probably reaches this enumerator through the node, so its call site deserves a look too.

A test should pin down several things. A pidl that can't be bound enumerates nothing and MoveNext returns false. Without wantFiles only folders appear. A share's path ends in a backslash, while a computer's path is empty. Current is null before the first MoveNext, and the same node comes back on repeated reads. MoveNext past the end returns false, and Reset starts the listing over. Disposing a node, and letting the finalizer run afterwards, frees its pidl exactly once.